The IHslWorkspaceUISite forwarding functions (UpdateAll, UpdateChangeShapeSelection, NotifyTranslateProgressChanged, Show, IsVisible) compute the pointer to the embedded workspace site at offset 4. They then store it under the wrong pointer type, CHslWorkspaceUISite*, and cast it back to HslWorkspaceSiteHandle* at every use. This makes the code misleading, because the local looks like another UI site when it is really a site handle. It is also noisy and easy to get wrong when adding more forwarders. The pointer should be held under its real type, with no change in behaviour, including the null-site fallbacks.

Each of the five forwarders takes a CHslWorkspaceUISite* n and adds 4 to get the address of the embedded workspace site. It stores that address in a local r typed as CHslWorkspaceUISite*. Then it passes (HslWorkspaceSiteHandle*)r to GetHslWorkspaceSite twice: once for the null check and once for the call. Those two calls are the only uses of r, so every one of them needs the cast.

The local's type is the root of the problem. The value at n + 4 is never treated as a UI site. It is only ever read as a HslWorkspaceSiteHandle. Naming it CHslWorkspaceUISite* suggests a nested UI site, which it is not, and it forces the repeated casts. A wrong cast here would compile quietly, so the noise is not harmless.

I will declare r as HslWorkspaceSiteHandle* and do the single cast when computing the offset. After that, GetHslWorkspaceSite(r) needs no cast at either call. I considered a small helper that returns the site from n, which would also drop the double lookup. But that changes the shape of every forwarder, and any side effects of GetHslWorkspaceSite would still need a look before collapsing two calls into one. Changing the local's type is the smallest change that fixes the misleading code. It leaves the pointer arithmetic, the offset of 4, and the calling sequence exactly as they are. While in UpdateAll, I will also reflow the comment about a null site being dropped. Its wording stays the same.

Behaviour has to stay the same in every path. If GetHslWorkspaceSite returns null, UpdateAll, UpdateChangeShapeSelection, NotifyTranslateProgressChanged and Show do nothing. IsVisible returns false, as its comment says. The non-null paths forward the same arguments: bViewUpdate, id and isShow. The MarshalAs(UnmanagedType.U1) attributes on the bool parameters and on IsVisible's return value stay unchanged, so the native signatures are unaffected. The address computed is identical, because it is still (nint)n + 4. Only the static type of the result differs.

I need no other code changes. GetHslWorkspaceSite already takes a HslWorkspaceSiteHandle*, as the existing casts show. The other IHslWorkspaceUISite forwarders in this partial class, outside these hunks, probably follow the same pattern and are worth checking for consistency.

Because this is a type-only cleanup, a test should confirm it changes nothing. For each forwarder, build a CHslWorkspaceUISite whose site at offset 4 resolves to a recording fake. Check that the matching method is called once with the exact arguments, and that IsVisible passes through the fake's result. Then make GetHslWorkspaceSite return null and check two things: the void forwarders make no call, and IsVisible returns false.